The level-building code is hard to read because of sloppy local naming. A misspelled `disrutpeur` appears in two loading paths. A local called `Score` shadows the `Score` type. Names like `_rowData` and `_rowData2` say nothing about what row they hold. The wall-creation helper stores its wall in a variable named as if it were a level root. Several `(string)` casts wrap values that are already strings. I want these cleaned up so the code reads clearly and consistently. Behaviour must stay exactly the same: same levels, themes, disruptors, walls and unlock state.

Right now the class builds `Level` objects along three routes. Two read JSON nodes: one casts with `(int)` and `(string)`, the other uses `.AsInt` and `.Value`. The third walks SQLite rows through `FindData(...).dataValue.ToString()`. In both JSON routes the disruptor local is spelled `disrutpeur`, a garbled mix of French and English. It holds either the "empty" `PerturbateurData` or one built from the "disruptive" node, and it is passed straight into the `Level` constructor. I'll rename it `disruptor`. The SQLite route already uses that name, so all three routes will match.

In the SQLite route, the local `Score Score;` shares its name with its type. `Score = new Score(...)` compiles, but it makes anyone reading it stop and check which is which. The fix is a lowercase `score`, the same convention the JSON routes already use. I have to update both places that name it, the `Score = new Score(...)` assignment and the `tempList.Add(new Level(numLvl, Score, ...))` call, in the same pass. Nothing else in that method refers to it, since it is declared locally at the top.

The nested theme and perturbateur loops use `_rowData` and `_rowData2`. The underscore prefix usually means a field, and the numeric suffix hides which table each row comes from. `themeRow` and `perturbateurRow` describe them exactly. The loop variable stays `pertubateur` with its own misspelling. I'm leaving it alone to keep this pass narrow, though it's an obvious follow-up.

`CreateWallGO` stores its result in `newLevelRoot`. That is probably left over from the level-creation helper. It is either pulled from `GameStatus.wallPool` or added as a child under ".../Walls", gets named "Wall", and is returned. Calling it `newWallRoot` matches what it is. Every reference is inside this one static method, including the pool add, the reparent, the `GetComponent<Wall>()` call and the return, so the rename is fully contained.

There are also redundant casts, such as `(string)row.row.FindData("version").dataValue.ToString()`, the `rewardType`/`rewardValue` arguments to the wall constructor, and the `unlocked` comparison in the level-state lookup. `ToString()` already returns `string`, so the cast does nothing and I'll drop it. I'm deliberately not touching the `(string)` and `(int)` casts in the first JSON route. Those go through the JSON node type's explicit conversions and do real work. I'm also leaving the `? true : false` ternaries, the French column names and the parameter lists alone. They are noisy, but changing them is outside this readability pass and would mix cleanup with things like schema naming.

These are all local renames and no-op cast removals, so no public signature changes and no other file should need edits. The build itself is the main check, since any missed reference fails to compile. A regression test, if one is added, should load a known fixture through each route and compare the resulting levels field by field. It should cover order, star thresholds, question count, theme, disruptor code/quantity/starModifier/hash, error cost and hash. It should include the empty-disruptor case in both JSON routes and the no-matching-perturbateur case in SQLite. For walls, it should confirm pooled reuse versus fresh creation and that the returned object is named "Wall" with its reward fields intact.